When several invoices are sent to NAV together in one batch, the status check gives every invoice in that batch the same response. That response is the first processing result only. So if one invoice in a batch is aborted and another is accepted, both show the same status. Users then cannot tell which invoice actually failed. Each invoice in a batch should show its own processing status and its own first validation message, so the online invoice window reflects what NAV decided for each invoice.

Today, when the transaction status comes back OK, ProcessResponse reads processingResult[0] and, if present, its first businessValidationMessages entry. The status check then writes that text into navresponse for every szamlak row whose navtransactionid matches. A batch therefore inherits whatever happened to its first invoice. Invoices sharing a transaction id can have different outcomes. A typical case is one invoice rejected as a repeat while another is DONE. So this is plainly wrong, not just coarse.

To match results to invoices I need something in each result that identifies the invoice. Using the position of the result and guessing the order in the batch would be fragile. Instead I ask for returnOriginalRequest = true in getInvoiceStatus and add an originalRequest base64 field to ProcessingResultType. Then I deserialize each result's originalRequest as InvoiceData and pick the one whose invoiceNumber equals invoiceRow.Sorszam. The update then targets only azon = invoiceRow.Szamlaazon instead of the whole transaction. The other rows of the batch get their own results when their turn in the loop comes. If no result matches, First throws. That presumably lands in ProcessResponse's existing error path, which shows an error and yields "", the same as when there is no result at all. I still need to check that the catch in ProcessResponse covers this. I also need to confirm that Sorszam holds the same string that went out as invoiceNumber.

A test should send two invoices in one batch with one-by-one sending unticked, where the first was already reported at saving. It should assert that both rows share a transaction id. After the status check, the first should start with "ABORTED " and the second should equal "DONE". That pins down that each row gets its own result rather than a copy of the first.